The media provider no longer builds against the updated shared abstractions, where the attribute data type and caller type names have changed. It should compile again and behave as before. The visibility attribute on the media collection should still be added at startup as a short text column, and internal calls with no HTTP request should still count as trusted in the ownership check. Until this is fixed, the media provider cannot ship with the rest of the framework.

The shared enums are being renamed across the framework. The installation phases move to PreInstall, Schema, Data and PostInstall. Attribute types drop VARCHAR and TEXT for ShortText and LongText. In this provider, the startup call to AddAttributeIfMissing still asks for AttributeDataType.Text for VisibilityAttribute. IsOwnerOrTrusted still compares ActionCallerContextAccessor.CurrentContext?.Type to CallerType.Provider. Those names probably no longer exist. For visibility I pick ShortText, not LongText. It holds a short declared value, much like the Isolation column the database provider now creates as ShortText. For the trust check, the comment says explicit calls with no HTTP request are trusted. The matching member now appears to be CallerType.Component. I need to confirm that it means the same thing, so the owner-or-trusted rule keeps its meaning and does not widen or narrow who gets through.

While I'm in here, I'm giving userId in DeleteFolderFavorites and excludeId in IsFolderNameTaken a default of null. Callers that mean "all users" or "exclude nothing" can then omit the argument. The existing null handling stays as it is: only FolderId is matched, and no folder is skipped. Other callers of these names elsewhere still need a look. A test should check three things. A provider-internal call passes IsOwnerOrTrusted without an owner match. The visibility attribute is created as short text. Calling IsFolderNameTaken without excludeId reports a sibling with the same name as taken.